Nothing checks what happens at startup when the registration dialog is refused or cancelled. The main window must not stay open afterwards, and the Exit button must really close the window. Tests should pin this down so that a later change cannot silently leave the program running unregistered.

The current tests build the main window directly, either through Open or a new Window, and then work with it. That way the startup path in FrmMain_Load never runs, so none of them sees the register dialog or what the program does after it is answered. To cover it, a test has to go through the real entry point, Program.Main, and answer the modal dialog from a timer the way a user would: type a code and press OK, or press Cancel when the code is null. Calling the load handler by hand would skip the message loop and the modal flow, and those are what decide whether the window survives. If the main form is still visible once the dialog is answered, the helper must close it itself, or Main never returns and the test hangs.

Two cases are worth pinning. A wrong code should give a non-empty machine code from the dialog and no open window. Cancel should also leave no open window. Separately, clicking btnExit_Click should leave Form.IsDisposed true. The using block then disposes the form a second time, which is probably harmless but still needs a look.